Every redraw of a bar chart into a PictureBox leaves the previous bitmap and the drawing surface undisposed. Repeated refreshes therefore pile up GDI resources until the application runs short of them. The X-axis scale labels are also drawn with the Y-axis scale font, so any custom X font is ignored. Redrawing should release the old image, and X labels should use the X-axis font.

Right now PlotBottomXAxisChart assigns a new Bitmap to picture.Image. It keeps no reference to the bitmap that was there before, so that bitmap is only freed by the finalizer, if ever. The Graphics it gets from Graphics.FromImage is a local inside the try block and is never disposed. That includes the early return false in the catch. My fix is to hold onto the old image, swap in the new one, and then dispose the old one. I want the PictureBox never to point at a disposed image, so disposal comes after the swap. I'll also move the Graphics declaration above the try and dispose it in a finally, so both the success path and the exception path clean it up. A using block would work too, but it would mean re-indenting the whole long drawing body. A finally matches what I'm doing in the sibling chart classes. Separately, the DrawString call for xScaleList still passes YAxisScaleFont even though the measurement just before it uses XAxisScaleFont. That mismatch can also throw off the overlap width check.

The other chart classes need the same disposal treatment. A test should keep a reference to picture.Image, draw again, and assert that accessing the old image's Width throws ArgumentException, which shows it was disposed.